The hangar check scene still builds its test inventory and runs its assertions with old `InventoryEntryKind` names. Shields and engines are tagged `Shield`, and void shards are tagged `Shard`. The enum now describes these items as equipment modules and materials. Other UI checks are moving to the same vocabulary at the same time. This check should describe the same items with the current kinds so that it compiles and keeps testing what it claims to test. The expected behaviour must not change: the same icons, stack badges, tab placement, mounted marks and titles.

Today the hangar check fills its warehouse page using `InventoryEntryKind.Shield` for two items: the shield at `ShieldId` and the engine at `EngineId`. One of these, the engine 50, also appears a second time, mounted on `ShipId` at slot 1. The void shards (1002, stack of 150) use `InventoryEntryKind.Shard`. Several later assertions read the kind back to decide what to check. The slot-badge test treats `Consumable or Shard` as a stack that should show «×1.234». The catalogue sweep maps `EquipmentGroup.Generator` to `Shield` and material data ids to `Shard`. The Other-tab checks look for a slot of kind `Shard` with the `void_shards` icon. The mounted-mark check requires that no `Shard` slot shows as mounted. The tab-loop check requires ammo, shards and exactly one WingPod outside the bay.

The underlying need is a vocabulary shift in `InventoryEntryKind`. The sibling checks are being rewritten the same way. `Drone` becomes `WingPodModule`, `Module` and `Frame` become `WeaponModule`, `Catalog` and `ShipTemplate` become `OwnedShip`, and `Shield` becomes `EquipmentModule`. In the assigned-equipment check, stacks already use `Material`. For this file that means `Shield` maps to `EquipmentModule` and `Shard` maps to `Material`. Nothing else in the fixture needs touching, because `OwnedShip`, `WeaponModule`, `WingPodModule`, `CpuModule` and `Consumable` already use the current names here.

I am doing a straight rename rather than a reinterpretation. The alternative would be to pull the generator case apart, since an engine is not really a shield. But the catalogue's `EquipmentGroup.Generator` already covers both, and `EquipmentModule` is the broader name that fits both the shield and the engine. Likewise, `Material` replaces `Shard` as the stack kind for crafting materials. Ids, quantities, slots, levels, pods and configs all stay the same, so the hangar's grouping and counts should come out identical.

One subtlety is the ammo/stack predicate, `Kind is Consumable or Material`. It must keep covering exactly the entries the sweep builds with 1 234 quantity, and those are now `Material`. If I renamed one side and forgot the other, the «×1.234» badge check would silently skip materials or fail them. The Other-tab assertion comparing against the `void_shards` icon also depends on the shard entry carrying `Material`. It probably also depends on the hangar's tab logic routing `Material` into Other, which I should confirm in the warehouse code. Comments that still say "Shards" describe the item, not the enum, so they can stay.

Elsewhere, the sale UI, hangar cost, assigned equipment, warehouse visibility and equipment panel checks all need the same treatment. I should also check that nothing else in the project still references the old enum members. That includes the hangar's own tab filter and icon lookup, which are probably keyed on kind.

The check itself is the test, so I want its existing expectations to still hold after the rename. The title should still read "Magazzino (14/100 slot) · 7 montati". The mounted mark should appear only on laser 46, and its tooltip should still end with "Montato in: Dart · Config 2 · slot 3". The Other tab should still show the material and ammo icons, and exactly one WingPod should sit outside the bay. If any of these move, the rename changed behaviour and the mapping needs another look.